The Gmas element form never runs its load or close logic. On opening, it does not make itself visible or set up its fields. On closing, it does not store the entered data. Opening and closing the form should run that setup and save the input again.

In Form_Gmas_Ele, Form_Ele_Gmas_Load and Form_Ele_Gma_FormClosed have the right signatures but carry no Handles clause. Nothing connects them to the form's Load and FormClosed events, so they never fire. The load body sets Me.Visible and does the rest of the initialisation, and the close body stores the input data. Both are dead code as things stand. The probable cause is that the event wiring was dropped somewhere. I could instead register them with AddHandler in the constructor, or check whether the designer file wires them. But the other handlers in these forms use Handles clauses, so I add Handles MyBase.Load and Handles Me.FormClosed to match. The same fix is going into Form_Fnd_Ele.

One edge case: if the designer file also subscribes these methods, adding Handles would make each one run twice. I still need to check the designer file for that. A test should open the form and confirm the load setup happens once. It should then close the form and confirm the entered data is stored exactly once.